When the IMAP server can't be reached or the sign-in is rejected, the converter still goes on into its loop over the source mbox files. It uploads nothing and gives the user no sign of why. The job should stop and show a clear error instead.

Right now the setup block creates msIMAP, calls Connect with ServerHost and ServerPort, and then calls Login. Neither false branch is handled, and the catch is empty. So after the block, execution always reaches the loop over srcMboxFiles, even with no usable connection. I'll track the outcome in bSuccess. It is set to false before Connect and set to true only once Login returns true. The catch sets it to false, so any exception from Connect or Login also counts as a failure. This is probably too strict, but it is conservative. Where bSuccess is declared still needs a check, and it should start as false.

After the block, if bSuccess is false, I show a MessageBox with MessageCaption and an error icon, call hideLoading, and return before the loop. A test should cover three cases: a bad host, bad credentials, and a successful login. The first two must stop before any mbox file is processed and leave the loading indicator hidden. The third must continue into the loop.